Remove redundant casts on object instantiation across the Unity scripts. Calls to Instantiate on prefabs are wrapped in explicit (GameObject) casts or "as GameObject", which is noisy and outdated now that the generic overload returns the prefab's type. The aim is cleaner code with identical behaviour.

In PlayerControl's setup, the head, face and body parts are created with (GameObject)Instantiate(HeadPF) and similar calls, then parented and given a GirlPart offset. Those casts only matter if the non-generic Instantiate(Object) overload is picked. If HeadPF, FacePF and BodyPF are declared as GameObject, which the casts suggest but I still need to check on the field declarations, the generic Instantiate<T> overload is chosen and already returns GameObject. The casts add nothing. The same pattern appears in the score display, level select, button display and wheel code, and WheelControl also has a needless (float) cast before a division by an int Length.

I am dropping each cast rather than wrapping everything in a helper. The plain call is the idiomatic form and keeps each call site readable. If any prefab field were typed as Object, removing its cast would stop the file compiling, so a compile of the whole project is the real check. At runtime nothing changes: parenting and setUp offsets stay exactly as they are.